When a second camera image is opened while a first one is running, the earlier webcam texture is never stopped. It keeps playing and holds the device. Opening another camera view should stop the old feed, and every view should show the new one.

In WebCam, the open path picks a device, logs the width and height, and then creates a fresh WebCamTexture at half those dimensions and calls Play on it. Nothing stops the texture held in cameraTexture before it is replaced. A second request therefore leaves the old texture playing, and probably still holding the device. StopCam already exists and stops the current texture, as the existing test shows. The simplest fix is to call it right before the new texture is built. This keeps a single source of truth for shutting down. An alternative would be to reuse the existing texture, but the new device name or size may differ. Calling StopCam when nothing is open still needs a check that it tolerates a null texture.

The test should cover this scenario. Two RawImages under one canvas each get OpenCamTexture. After the first run I capture the first texture, then assert that it is no longer playing, that the second one is, and that both images reference the same new texture.